On Windows, the routes we add for the WireGuard tunnel are not going onto the tunnel interface. The `route` command wants a numeric interface index, but we pass the interface name. Routes should bind to the tunnel adapter when it can be found and still be added when it cannot, so traffic to the configured CIDRs goes through the VPN.

Today the Windows route setup builds `route add {network} mask {netmask} {gateway} METRIC 10 IF {wgInterface}`, where wgInterface is the adapter's name. Windows `route` expects a numeric interface index after IF, so a name there is probably rejected or misread. The failure only surfaces as the "Failed to add Windows route" warning, or as a route that is never added. I will look up the adapter with NetworkInterface.GetAllNetworkInterfaces(), matching Name case-insensitively. Then I will read the IPv4 index from GetIPProperties().GetIPv4Properties(), which can be null.

If the adapter is missing or has no IPv4 properties, I will leave out the IF clause and let Windows choose the interface from the gateway. A warning would be the other option, but failing outright seems worse. Shelling out to `netsh` or `Get-NetAdapter` for the index would cost another process and more text to parse. A test should check that a known index yields " IF n" in the arguments and that a name with no match yields no IF at all.